Two spots in the log-export code pass a value through a throwaway `temp` variable for no reason: where the date string is put together and returned, and where the default CSV file name is built. Tidy this so the code reads directly, with behaviour unchanged.

In the date-building method, `day` and `month` are each run through `FormatString`. The result of `month + day + year` is then stored in a local `temp`, and `temp` is returned on the next line. The save path does something similar: it copies `date` into `temp` and builds `name` as "Log_" + temp + ".csv". Neither local adds meaning or a debugging hook. Worse, the name `temp` is used for two unrelated things in the same class, which makes the code harder to read.

I'll return the concatenation directly and put `date` straight into the file-name expression. I'm keeping `name` because it is still assigned to `saveFileDialog1.FileName` and reads fine. String concatenation in C# has no side effects to worry about, so the returned value and the file name come out identical. A test should check that the formatted date string and the default file name "Log_<date>.csv" are unchanged for a given date.